Across the game scripts, every place that spawns a prefab converts the returned object with an explicit cast or an `as` conversion, even where the field is already declared with the right type. In this script the click, small and big effects and the second-stage faces all do it. The casts are noise, hide type mismatches until runtime, and make the spawning code harder to scan. The wanted result is plain, typed instantiation calls that read cleanly, with gameplay behaviour left exactly as it is.

In this script, `clickEffect`, `smallEffect`, `bigEffect` and `facesDownLvl2` are each passed to `Instantiate` and the result is cast with `(GameObject)` before it goes into a local `GameObject`. The cast is only needed when the non-generic overload is chosen, and that returns a plain `Object`. If these fields are declared as `GameObject`, which the rest of the code probably assumes since it uses `.transform` and `GetComponent` directly, then the generic `Instantiate<T>` overload is inferred and already returns `GameObject`. That makes the cast dead weight. I still need to check the field declarations. If any of them is typed as `Object`, dropping the cast will not compile, which is a compile-time signal and better than a runtime failure anyway.

I'm dropping the casts instead of swapping them for `as GameObject`, because `as` can quietly produce null and push the failure later. A pure generic call gives a compile-time guarantee instead. I'm doing the same sweep across the other game scripts so the codebase is consistent. That includes the `as GameObject` forms and the `as ParticleSystemCleaner` ones, where the prefab field's declared type does the work. For the redundant `as MouseEventSystem` after `AddComponent<MouseEventSystem>()`, the generic already returns that type.

Nothing else in this file changes. Positions, the `SetActive(false)` ordering before reading `CurrentChildIndex`, and the per-face setup loop stay the same. No behaviour test is really needed, because the returned instance is the same object. What matters is that the project compiles. A quick play-through of both stages should still show the click, small and big effects spawning at their positions, and the second-stage faces laid out with the same spacing.